The OPC client action detail view model no longer builds against the current shared view-model and data libraries. Its submodel and command wiring in the constructor does not match what the base helpers now expect. It also still refers to the real-number condition value type by its old member name, which the data layer has since renamed. The goal is a clean build with no change in behaviour. Loading, saving, the offered operators and parameter validation for real-valued conditions should all work as before. The other detail views are being brought into line in the same sweep.

The constructor sets Validation to ValidationType.Model. It then wires two submodels, VariableId and Parameter1, and the SelectVariableIdCommand, by calling AssignSubmodel and SetCommand with only a property-selector lambda and the new instance. The base helpers now want the owning view model passed in explicitly as well. So every such call has to hand over `this` as the first argument, while the lambda still identifies the property. Other detail views have the same shape, such as the OPC client event view and the access control and OPC client config views. They get the same treatment, so I follow that pattern instead of inventing a local wrapper or reworking how submodels are registered.

The second break is in ConditionData.ConditionValueTypes: the member Real is now Double. This file switches on ValueType in four places. Load puts _data.DoubleValue into Parameter1.Value. Save converts Parameter1.Value with Convert.ToDouble into data.DoubleValue. The operator lookup groups it with Integer, Boolean and Enumeration, while Unknown gets an empty ActionOperators array. Validation treats an empty string as missing rather than as a parse error. Each case label needs to move to Double. The bodies stay as they are, because the stored field is already DoubleValue and the conversions already use double.

The risk to watch is any case label I miss. The build would catch a stale Real reference, but I still want to check each switch by eye. I want the Double branch to stay next to the same siblings it had before, so the operator grouping and the empty-versus-unparseable distinction don't shift. The VariableId validation rule is left alone: a value is required and the text must not be blank. Elsewhere in the project, other code that references Real or the old helper forms probably needs the same update. I'll search for it rather than assume this file is the last one.

A test should pin down four things. A condition with ValueType Double round-trips through Load and Save with its DoubleValue intact. Double offers the same operator set as Integer, Boolean and Enumeration. An empty Parameter1 under Double is reported as missing, not as unparseable. After construction, VariableId and Parameter1 exist with Model validation and SelectVariableIdCommand is set.